The arena mediator's handler for the end of a turn-based fight is named OnTrunBaseFightOver. "Trun" is a misspelling of "Turn", and the handler listens for the TURN_BASED_FIGHT_OVER event. The typo makes the handler harder to find when searching for "Turn" and looks sloppy next to the event name. Please give the handler the correct spelling. The event subscription and unsubscription must still point at the same method, so that behaviour when a fight ends stays exactly the same.

ArenaMediator registers a private method, OnTrunBaseFightOver, as the listener for "TURN_BASED_FIGHT_OVER". That event is sourced from EventManager.instance itself, not from ArenaManager or PlayerManager like the others. The same method is passed to RemoveEventListener in OnRemove. Its body checks whether _UI is non-null and _UI.pagePVP is active in the hierarchy before doing its work. The only problem is the name: "Trun" instead of "Turn", which doesn't match the event string it handles.

Because the method is private, every reference to it should sit inside this class. I'm renaming it to OnTurnBaseFightOver and updating all three uses: the declaration, the AddEventListener call, and the RemoveEventListener call. The add and remove sites must name the same method. Otherwise removal would fail to match the registered delegate and leave a stale listener, or the code wouldn't compile at all. I'm keeping the original casing pattern rather than also changing it to "TurnBased". That keeps the change to a pure spelling fix. I'm also not adding the leading underscore used by the sibling handlers such as _OnGetFightTargetInfo, because that would widen the rename beyond the typo.

The event string "TURN_BASED_FIGHT_OVER" and the handler body stay untouched. It's still worth a quick project-wide search for "OnTrunBaseFightOver". If it shows up in reflection-based lookups, string-based message dispatch, or other mediators, those would need the same update. That is probably not the case for a private method. There's no new behaviour for a test to cover. The check is that the class compiles and that a fight ending still refreshes the PVP page when it is active. After OnRemove, the handler should no longer fire.